Moving kinematic platforms driven through the kinematic character controller report incorrect angular velocity. Small rotations can come out as huge spins, or spin around the wrong axes. Anything that reads the Rigidbody's angularVelocity, such as physics interactions or characters riding the mover, misbehaves. The reported angular velocity should match the actual per-step rotation.

The mover currently computes the frame's delta rotation as TargetRotation times the inverse of PreviousRotation. It then sets angularVelocity from that quaternion's eulerAngles, converted to radians and divided by deltaTime. Euler angles are not an angular velocity. They come back in the 0–360 range, so a tiny negative rotation reads as nearly 360 degrees and yields an enormous spin. On top of that, composing the three axes as independent rates is only correct for single-axis turns. The linear velocity computation next to it is fine and stays as it is.

I'll convert the delta to angle-axis instead. ToAngleAxis can return an angle above 180, so I wrap it into the negative range to always take the shortest path. When the rotation is identity, the angle is zero and the axis can be degenerate (infinite or NaN), so in those cases I set angularVelocity to zero. A test should check that a small rotation in either direction gives a small angular velocity of the expected sign about the correct axis, and that no rotation gives zero rather than NaN.